Each table-rules test class keeps its own private copy of the same small CSV builder. The builder writes the header, repeats the header as the description row, then adds the data rows. These copies live in the skills, quests, UI, items and other test classes. Their doc comments already read slightly differently. If the loader's expected text layout ever changes, every copy has to be found and edited by hand, and one missed copy makes tests quietly feed the loader the wrong layout. I want a single shared way to build table text that all these tests use, with no change to the tests' behaviour.

Today TableRulesSkillsTests has a private static Csv(header, params rows). It returns the header, a newline, the header again, a newline, the rows joined by newlines, and a trailing newline. TableRulesQuestsTests, TableRulesUiTests and TableRulesItemsTests have the same method with the same body. Only the summary comments differ, and the skills copy has none. Every test passes the method's output straight into Tables.Load or into Tables.Console(() => Tables.Load(...)). The duplicated helper therefore really describes the format TemplateLoader expects: a header row, a description row, then data.

The need is that one piece of knowledge is held in several places. The test helper class Tables already wraps loading and console capture, so the text format belongs next to those. I plan to add a static Csv to Tables with the same signature and exactly the same output, including the duplicated header and the trailing newline. Then I delete each private copy and point each call site at Tables.Csv. I considered a shared base class for the test classes, but a static on Tables is simpler. It also reads naturally beside Tables.Load and does not tie the test classes into an inheritance chain.

The body has to stay byte-for-byte the same, because some tests depend on its exact form. The skills tests use empty fields such as "11_1,11,1,0,5000,0,0,,0" and quoted cells with embedded commas such as "\"100,250\"". The buff test uses a row whose last field is empty, "3103,311_1,311,1,". The UI tests use a row that ends in an empty offset. If the shared version dropped the final newline or trimmed rows, the last row's empty last field could be parsed differently, and tests that read today's layout would change meaning. I will keep the params signature, because several calls pass a single row and some pass four.

Beyond this class, the same edit applies to the quests, UI and items test classes, and probably to other table-rules test classes I still need to search for. I will grep the test project for any remaining "static string Csv(" so that no copy is left behind. Local constants such as SkillHeader, Actions, Effects and GoodsHeader stay where they are, since they belong to their own tests. The summary comment on the shared method should state the header/description/rows layout once.

None of the assertions change. The combo-skill cooldown, the logged bad links, the buff fight-state error message "q_fight_state 配置错误 q_buffID_grade:320_1", the shake-item parsing and the status/camera/PK lookups must all still pass unchanged. Passing them is the real evidence that the shared helper produces the same text as before.

A small direct test of Tables.Csv itself would be worthwhile. It should assert that Csv("a,b", "1,2", "3,4") yields "a,b\na,b\n1,2\n3,4\n", and that a call with no rows gives the header twice followed by a blank line. That pins down the format, so a later edit to the helper cannot silently break every table test at once.